The Click and Swipe input helpers each repeat the same three steps for every frame: set the mouse, set the touch, advance the host by one frame. The copies can drift apart, for example by forgetting to release the mouse button on the final frame, and the repetition makes them harder to read. Simulated clicks and swipes should behave exactly as they do today, with the per-frame step written once.

Today Click sets the mouse down and the touch to Began at p, calls Host.Frame, then releases the mouse, sets the touch to Ended and runs another frame. Swipe does the same at `from`, then runs ten Moved frames interpolated toward `to` with the mouse held, and finally releases at `to` with an Ended touch and one more frame. In every one of these frames the mouse button is down unless the touch phase is Ended. I will move that rule into a single private Pointer(phase, p) helper that sets the mouse, sets the touch and calls Host.Frame. Click and Swipe then become short sequences of calls to it.

Deriving the button state from the phase, instead of passing a separate bool, rules out mismatched pairs such as a Moved touch with the mouse up. The one edge case is the last frame of Swipe. It must still release at `to` and still run a frame, and it does, because Ended maps to a released button. The frame count and positions stay the same: two frames for Click and twelve for Swipe. Existing tests that click or swipe should pass unchanged, and that is the check worth running.